The Android table renderer is hard to read in places where the names say one thing and the code does another. The handler behind title taps is called Hide, but it flips the table between shown and gone. The "wrap content" size is written as a bare -1 in several spots. The underline code keeps a length in a variable named end. There are also casts and temporaries that add nothing. I want this tidied so the code reads as it behaves, with folding, cell sizing, alignment and underlining working exactly as they do now.

The click handler wired to the title view and the header in makeTitle, and called from ToggleShown, is named Hide. Its body flips table.Visibility between Visible and Gone and flips each overlay with it. So the name is wrong half the time, and anyone reading ToggleShown or the Dispose cleanup would think the table only ever collapses. I'll rename it ToggleVisibility. That means updating the two subscriptions under ct.Expand, the call inside ToggleShown, the unsubscribe loop over titleControls in Dispose, and the comment at the top of Dispose that names the handler. The handler is private, so nothing outside this class should need to change, but I'll search the project for the old name anyway.

Cell and overlay sizing compare cell.Width, cell.Height, placed.Width and placed.Height against -1 to choose WrapContent. The comment explains it, but the literal is repeated four times. I'd rather compare against a named value on CustomTable, CustomTable.AutoSize, so the meaning sits in the shared type that sets these sizes. I still need to check that constant exists and equals -1. If it held anything else, every auto-sized cell would get a fixed width instead of wrapping. The TextView override that always uses cell.Width regardless keeps its current form.

In the underline code, end starts as ssb.Length() and is later set to li.UnderlineItem.Length. SetSpan then gets start and start + end, and a comment apologises that end is really a length. Calling it length removes the need for that apology. The span range stays the same. I'm leaving the IndexOf behaviour alone, including what happens when the substring isn't found. That is a separate question and not part of this tidy-up.

The remaining edits are noise removal. GetChildAt already returns a View, so the cast in the placement loop does nothing. lpcp has Column and SetMargins called on it without a cast, so it is probably already typed as TableRow.LayoutParams, and the ((TableRow.LayoutParams)lpcp).Gravity casts can go. The order of the gravity assignments stays as it is: VCentre still wins when both flags are set. In the XFItem branch, the IVisualElementRenderer temporary is only used to cast to View, so I can cast the RendererFactory result directly. The same kind of cleanup applies in sibling renderers: misnamed locals like subtitleParams, bitmap2, lll and ringtoneUri, the AView alias in the selector button renderer, and redundant float or ProgressBar casts. I'll treat each of those separately.

I considered splitting Hide into separate hide and show methods. But ToggleShown and the tap both depend on flip semantics, so a toggle name fits better than new branching. I also considered keeping -1 with a sharper comment. But that leaves the meaning duplicated in every comparison, and a named value is easier to search for.

Nothing here should change behaviour, so tests should pin down current results. With Expand set, tapping the title hides the table and its overlays, and tapping again shows them. With Expand off, taps do nothing but ToggleShown still folds the table. After Dispose, the title views no longer trigger the handler. A cell sized -1 gets WrapContent, and any other size is scaled by factor. HCentre and VCentre combine into Center. The underline span covers the whole text when UnderlineItem is null, and otherwise covers exactly that substring's first occurrence.